Winning the last chapter of story mode is counted twice: the fight result screen and the story progress screen both advance the chapter, so prestige can jump by two. Separately, after a lost fight, "Next fight" starts the next bout while the defeat popup is still open. Both should happen once and in order.

Right now `BattleStats` advances `currentStoryModeChapter` itself when `currentCombatIndex` is 3 after a win. When the chapter reaches 5 it wraps it to 0, raises prestige and unlocks the championship achievement. `StoryProgressScreen` has its own wrap for a won fifth chapter, which resets the chapter and adds one to prestige. Both run on the same win. I am making the progress screen the only owner, since it already shows the `WinChampionshipPopUp` at that point. The achievement logic moves there with the same rules: `achievements` is indexed by the new prestige, prestige 8 unlocks "achievement_world_champion", and any other value unlocks level prestige + 1. I still need to confirm that a save follows on this path, and whether index 8 fits the array.

The auto-continue on `GameManager.Instance.nextFight` should be skipped while `YouDefeatedPopUp` is open, so the popup's Continue can reset the bracket first. The tests should check these points. After the final win, the chapter stays at 4 until the progress screen opens. Prestige then ends at 1 with "achievement_championship_level_2" unlocked exactly once. A counted-out loss followed by "Next fight" lands on the progress screen with the popup up and energy unchanged.